In the promotions screen, the search for activator items fails whenever a row's checkbox is ticked. These rows are Elemento items, and their Id is text ("Z-" plus the article), not a Guid. The user should be able to tick an activator, accept the search, and get the ticked item back without any error.

The multi-select handler in the generic search form takes the focused row and reads its "Id" property by reflection. It then casts that value straight to Guid so it can toggle it in frm.IdsSeleccion. The comment beside it already says every entity must have a Guid Id, or the code throws. Elemento breaks that rule because its Id is a string like "Z-" + article, so every tick raises an invalid cast. The empty-set branch has the same cast and needs the same fix.

I'll use a pattern match. Only a Guid Id is recorded, and any other value makes the handler return early. The cross-search id tracking then simply doesn't apply to string-keyed entities. The other option is to widen IdsSeleccion to hold objects, which would touch every caller, so I'm not doing that. If the property value is null, "is Guid" is false and the handler returns. A missing "Id" property or a null row would still throw, so that stays as it is. The test should tick the second Elemento row, accept, and check that the callback receives exactly that item.